Several places in the claims screens use generic variable names such as `current`, `case1`, `fragment1`, `h1` and `string1` that say nothing about what the variables hold. Readers have to trace each one back to understand it. Rename them to descriptive names without changing any behaviour.

In this file, the cleanup loop over `PartnershipMarkerIcons` names its loop variable `current`. That says nothing about what it holds: a key/value pair of `PartnershipType` and `BitmapDescriptor`, whose value is disposed on each pass. Other files in the namespace have the same kind of problem, for example `fragment1`, `case1`, `h1` and `string1`. I'll rename them all in one consistent pass: `entry` here, and in the other files names like `connectedCareFragment`, `foundId`, `slope` and `description`.

Only the name changes. The loop body still calls `Dispose` on each value, and the code after it still reads the dictionary into `bitmapDescriptors` and null-checks it as before. The existing comment says the dictionary is emptied rather than nulled, and that intent is untouched. The only risk is a missed reference to the old name, which the compiler would catch. A test would only need to confirm that disposal still happens and the dictionary is left empty.